The over-temperature/FOD test in the V_1_3_3 power-transfer folder still refers to enum members by older names: `TestStatus.Stop` and `Phase_Type.Power_Transfer`. The shared enums are being consolidated to one naming scheme across the TPR test cases, for example `Test_Stop`, `Test_End`, `Test_Running` and `Power_transfer_Phase`. Under the new scheme these old references no longer line up, and the project will not build. This test should use the consolidated names and keep behaving exactly as it does today.

This test does two things. It decides whether to top up the wait so that the power-transfer phase covers the ten-minute window. Then it looks for a stop marker paired with a `Pwr_Trans` marker. Both rely on enum members. The stop status appears in two places: the condition that checks no stop and no `Max` marker arrived, and the `fassm` lookup. The phase filter that picks the last power-transfer phase uses `Phase_Type.Power_Transfer`. The shared enums are being renamed, and sibling test cases are moving to `TestStatus.Test_End` and `Test_Running`, and to `Phase_Type.Power_transfer_Phase`. This file has to follow, or it no longer compiles.

I will only swap the old member names for the consolidated ones. I will not add aliases or keep the old members around, because the aim is one name per concept, and other files are already adopting the new names. I leave the logic as it is: the DIGPING check, the `Max` and `fodReachedMaxTemp` guards, the duration computed from the first message's `dStartTime` to the last message's `dStopTime`, and the `itempvalues` keying by `icount`.

I still need to confirm that `Test_Stop` means the same thing as the old `Stop`, and not a different marker such as `Test_End`. Picking the wrong one would quietly change when the extra wait runs and when detach is measured. As before, `Last()` throws if no power-transfer phase is found. A test should check that with a stop marker present, the top-up wait is skipped and `fassm` is found, and that the last `Power_transfer_Phase` span is selected for the duration.